Option lookups in ComparisonGroup still call the opaque method_21 on the project options, to find which option a report line refers to. The wider rename to descriptive option method names needs these call sites moved to the clearer name, keeping behavior unchanged and the code readable.

In two places ComparisonGroup takes the text before a separator in a line, trims it, and passes it along with the full line text to Options.method_21 to get an option index. It then checks that index against the length of a DefProp data array, DefProp[1] for the TProject path and DefProp[8] for the TBaseProject path. The result is compared with Options.Data to tell whether the value is still the default. The method is being renamed GetCodeIndex across the options class, and other callers such as InputLine.ApplyOptionLine move with it. So these two calls have to follow or the build breaks.

This is a pure rename. The arguments, the bounds checks and the default comparison all stay the same. A test should pin down that a known option line still maps to the same index and gets the same default/non-default result for both project kinds.